The site menu build crashes when a model-type menu entry points at a model that no longer exists. Such entries should show as disabled instead. The filter block's startup script also breaks when its stored value contains quotes or other special characters.

When the menus are built, each entry looks up its model with models.GetById(menu.LinkModelId). The code then reads modelForMenu.UseDefaultMenu, and in the else branch !modelForMenu.Enabled, as soon as menu.Type is MenuType.Model. If LinkModelId points at a deleted or missing model, GetById probably returns null, and both reads throw. I'll guard the default-menu branch with a null check so it is skipped. In the else branch I'll treat a null model the same as a disabled one, so enabled becomes false and the entry still renders as disabled instead of vanishing. Non-model menu types don't touch modelForMenu, so they behave as before.

In the render step, hfFilBl.Value is pasted straight into a double-quoted string passed to ShowFilterBlock. A quote, backslash or newline in that value breaks the script. I'll pass the value through an encoding helper, EncodeScriptArgument, before concatenation. I still need to check that this helper exists in the class and handles escaping for a JavaScript string literal.

Tests should cover a model menu entry with a missing model rendering as disabled, and a filter value containing quotes producing a valid ShowFilterBlock call.